The product configuration code is hard to read because its names do not say what they hold. The product configurator names its lambda parameter and constructor parameters `that`. It stores the shared configuration store in fields called `productConfigurationPhaseBuilder`, although these fields are neither a builder nor a phase. Nearby code has the same problem with names like `pc`, `pc_`, `kv`, `agp` and `caller`. Anyone tracing how configuration parameters reach the store is misled. The wanted outcome is a purely cosmetic renaming with no change in behaviour.

In the product configurator, `ConfigurationFactory.CreateConfiguration` hands a lambda the configuration store, and the lambda wraps it in a `ProductCommencePhase`. That phase keeps the store in a field named `productConfigurationPhaseBuilder` and passes the same store to a fresh `ProductActivationPhase` every time `Activation` is read. The activation phase keeps it under the same misleading field name and forwards it to `ActivationConfiguration.ConfigureActivation`. The whole chain carries one object, the store, but the names suggest a builder or a phase object. That makes the existing comments about all phases "writing to the same store" harder to check.

I am renaming the field to `store` in both nested classes and the lambda parameter to `store`. I am calling the constructor parameter `configurationStore`, so the assignment reads plainly without needing `this.`. I thought about keeping a single name for both field and parameter and qualifying with `this`. The rest of this file doesn't use that style, so a distinct parameter name is simpler. The same pass covers other spots where the name hides the meaning. In `ActivationConfiguration`, `pc`/`pc_` become `store`/`configure` and `_pc` becomes `_store`, and I fix the misspelled `configureActivationTranmission`. `WithCustomId`'s `gsi` becomes `generateStoreId`, while the stored key stays "gsi". The context code gets `phase` and `context` in place of `agp` and `kv`, and the directory source gets `searchEntry` in place of `caller`.

Every rename is either a private field, a local, or a parameter of an explicit interface implementation or internal method. Callers are unaffected, though it is probably worth checking that nothing in the project passes these as named arguments. No string keys change. Existing configuration tests should pass unchanged. A test that reads `Activation` twice and configures through both results would still confirm that writes land in the one shared store.